Several server classes build paged XML lists the same way, but each one carries its own copy of the paging loop and its own date formatting. The transactions class and the batch class each call the Windows thread locale and hard-code a US or day-first date layout, and the parameter and batch lists repeat the whole loop by hand. Any fix to paging or date output must be made in every copy, and the copies already differ. I want one shared behaviour that every class inheriting the base class uses, with dates formatted consistently from the thread's locale.

Today ImplRTRANSACTIONS has its own private helper. It opens a command with the caller's values and appends the pagination from m_GetPagination. Then it moves the recordset to the requested page, pulls up to a page of rows with GetRows, and writes one element per column. A tag starting with "!" is written as CDATA, and one starting with "@" goes through a private m_FormatDate. That formatter, like the one in ImplBATCH, asks kernel32's GetThreadLocale for the locale. It returns MM/dd/yyyy when the locale is 1033 and dd/MM/yyyy otherwise. The batch version can also append HH:mm:ss. ImplBATCH's history list and ImplPARAM's base URL list do the same paging inline, with their own page-size default of "20", Move and GetRows.

These copies exist only because the logic lives in the subclasses instead of BASE. So I'm moving the helper into BASE as a Protected member and the locale import into BASE as a Private one, and deleting the private copies. Any class that inherits BASE then gets the same paging and the same date output. The paging body moves unchanged: it keeps the "20" default, the EOF guard before Move, the EOF check before GetRows, and the Close at the end. ImplPARAM used to nest the Move under an outer EOF check. The new order tests both conditions together, which behaves the same.

For the date, I don't want a third hand-written 1033 switch. BASE already works with GetDateForRpt, which takes a date, a locale id and a time flag, so m_FormatDate hands CDate(value), GetThreadLocale() and the flag to it. I still need to check that GetDateForRpt produces the same layouts the subclasses produced: month-first for 1033, day-first otherwise, and the same time part. If it doesn't, screens reading these lists will change. The time flag becomes Optional and defaults to False. ImplRTRANSACTIONS's calls without it keep working, and ImplBATCH's calls that pass it explicitly still bind.

The callers change next. ImplBATCH builds its parameter set as an Object array, holding Entity_Name alone or also the parsed type, and passes it to the ParamArray. An Object() binds as the array itself, so the placeholders still line up. ImplPARAM passes Entity_Name directly. In both, the SELECT's column order must match the tag array exactly, because the helper indexes columns by position. In the batch list, rec_date carries "@", so it is formatted without time. I need to look at whether the old inline batch loop showed a time there, since that would be a visible change. Other subclasses that might still carry a GetThreadLocale or m_FormatDate of their own also need a look. A leftover Private one would shadow the base one, and a different signature could clash.

Some edge cases carry over unchanged. Calling ToString on a DBNull in a plain or CDATA column gives an empty string, and "@" columns go through the IsDBNull check. A blank current page means the first page. A page past the end leaves the recordset at EOF and yields an empty root element. The recordset is only closed on the normal path, as before.

A test should check the CDATA, date and plain tags for each list. It should check the date text under a 1033 thread and under a non-1033 thread, with and without time. It should check that the second page starts after the first page's rows, that an empty page size gives 20 rows, and that the pagination XML is unchanged for a list that was already using the helper.